Japan-specific behaviour is keyed off the bare number 81 compared against `InitWindow.MainPanel.CountryCode` in many places. These include digit entry for channel numbers, channel-list segment filtering, subtitles, recording and FM band checks. Readers cannot tell that 81 means Japan without a comment. The wanted outcome is that every check names Japan explicitly, with behaviour unchanged, so the code is clearer and consistent.

In this file, three keyboard-handling branches compare `InitWindow.MainPanel.CountryCode == 81`. One is in the path that collects digits and cancels entry when a fourth digit arrives. One is after `pkeyChar` accumulates `keyChar` and `ShowOSD` displays it. The third is on Return, where `bCLFullSegment` selects the full-segment path. The same literal appears across the channel list, the EPG and control forms, the SAP menus, the country/city setup and the recording code. Sometimes it has a "// Japan" or "//ISDB-T" hint and often it has none. The enum `TalviVelUtility.TImportDLL.LANGUAGE_CODE` already exists, and I'll compare against `(int)...LANGUAGE_CODE.JP` rather than add a new local constant. That keeps a single source of truth next to the DLL interop. I'm assuming JP is 81; that is worth confirming in the enum before relying on it, because otherwise every Japan path silently changes.

I'll apply this consistently, including the `!= 81` forms and the `Country == 81` variable in the setup code. I'll leave 852 alone, since I'm not sure the enum covers it. Comments that still say "81" stay accurate if JP is 81. A test should pin down that the Japan paths still trigger for a CountryCode of 81: the `.rts` extension, the segment filtering and the three-digit entry.